In the API class, the Facebook friends code uses terse abbreviations for local names: `ffd` for the friends response data and `ffs` for the friends parameter. These are hard to read at a glance. Rename them to descriptive names so the request code is easier to follow, with no change in behaviour.

The friends request is built from "players/friends/{deviceId}" and wraps a `FacebookFriendsData` callback whose lambda parameter is named `ffd`. Separately, `patchFacebookGameData` takes a `FacebookFriends` argument called `ffs` and assigns it to `friends` in the `FacebookData` initializer. Both names are cryptic, and `ffs` also reads like an unfortunate acronym. I'm renaming the lambda parameter to `friendsData` and the method parameter to `fbFriends`. The second name matches the existing `fbId`, `fbFirstName`, `fbLastName` and `fbEmail` parameters.

The change is purely local. The lambda body is empty, so renaming its parameter touches nothing else. The method parameter is used once, in the `friends =` assignment, which has to be updated too. C# callers could pass this argument by name with `ffs:`, so those call sites probably need a check. Positional callers are unaffected. No behaviour changes, so there is nothing new for a test to cover beyond the project still compiling.